The form code declares dozens of numbered delegate types, from MyDelegate through MyDelegate71 plus MyDelegate78. Most of them share one of four signatures: a string, a bool, an Image or a Color. The names say nothing about purpose. Anyone adding a cross-thread control setter has to hunt for a free number or reuse an unrelated one, and call sites like MyDelegate47 are hard to read. I want a small set of clearly named delegate types, one per signature, used everywhere those numbered ones were. Behaviour at runtime must stay exactly the same.

In this class, next to the existing SetClose, LabelSetText, PanelPoint and SafeSetProgressBarValue, sit fifty-four "MyDelegateNN" declarations. They take a string, an int, a bool, an Image or a Color, and the numbering follows no pattern that matters. Another MyDelegate78(string) is declared further down, after the unmanaged struct. The callers are the usual InvokeRequired setters. Each one builds a delegate around itself and passes it to Control.Invoke with an object array. For example, SetPanelInstService_LB_DB uses MyDelegate12 and the ForeColor setter uses MyDelegate17. Invoke only needs a delegate whose signature fits the target method, so the distinct types add nothing but noise.

My plan is to replace them with four named types: TextSetter(string), EnableSetter(bool), ImageSetter(Image) and ColorSetter(Color). I could have collapsed everything onto Action<T>, which the code already half-invites, or kept LabelSetText-style per-purpose names. Named setter delegates keep the existing declare-then-Invoke style, and each name states its argument kind at the call site. I am not adding an int setter. The int-valued ones (MyDelegate5, 11, 21 and so on) need checking: I should confirm that none are still used, or route them through SafeSetProgressBarValue. If anything still needs an int delegate, the build will tell me.

Other forms are affected too. At least one other form declares its own MyDelegate78(string) in its delegates region, and two more files build MyDelegate78 around ReturnsRolls. Those become TextSetter, each declared locally in its own class, as before. Nested delegate types with the same name in different classes do not clash. The service-panel form also has to switch every MyDelegateNN construction to the matching new type. The parameter kind must match exactly, string to TextSetter and Color to ColorSetter, or the delegate constructor will fail to compile. That makes the compiler the main safety net. I also need to search the whole project for any remaining "MyDelegate" reference, including designer or partial files.

The code keeps calling Invoke with the same object array, so runtime behaviour does not change. What a test can still pin down is that each setter, when called from a worker thread, updates its control on the UI thread. For example, the text and ForeColor of panelInstService_LB_DBState and of returnsback should be correct both through the InvokeRequired path and through the direct path.